The player control script carries variables that never do anything. A private float field for the normal enemy speed is written but never used. The fire-rate and enemy-slowdown bonus handlers, and the coroutines that undo them, capture the values they assign into locals called normfireRate and normEnemySpeed, which are then thrown away. One of those locals even has the same name as the field. This clutters the code, draws compiler warnings, and makes readers think a saved "normal" value gets restored. I want this dead state gone, with gameplay left exactly as it is.

Today the third bonus sets BulletX.fireRate to 0.075 through a chained assignment and stores the result in a local normfireRate that is never read. The bonus3Time coroutine repeats that pattern when it sets the rate back to 0.15. The fourth bonus multiplies EnemyManager.enemySpeed by 0.01 and stores the result in a local normEnemySpeed. That local hides the private field of the same name. bonus4Time multiplies the speed by 100 and writes the result into the field itself. The field is never read anywhere in this class as far as I can tell, and since it is private nothing outside can read it. I still want to search the file once more before deleting it. The restore logic never depended on any of these variables. It recomputes from the live enemySpeed or uses the literal rates, so the captures are pure noise. The shadowing makes this worse, because it suggests a saved value that doesn't exist.

The fix is to keep each assignment to the component properties and drop the capture. I could instead make the field real and restore from it. That would change behaviour, though, and this task is cleanup only. Each property write must still happen, so I only remove the left-hand target and keep the expression that writes BulletX.fireRate and EnemyManager.enemySpeed. Nearby scripts have the same kind of clutter: unused Instantiate results and temporary coordinate variables in the bonus-spawning methods, and a split declaration for the bullet clone. I'm tidying those in the same pass, again without changing what gets spawned or where.

A check should confirm that picking up the fire-rate bonus sets fireRate to 0.075, and that it returns to 0.15 after incFireRateMaxTime. Picking up the stop-enemies bonus should scale enemySpeed by 0.01, and after pauseAllEnemiesTime it should be multiplied by 100 again. The code should also compile without the unused-variable warnings.